The PDF report code no longer builds against the PDFsharp version the project now targets, because the font style enum it passes when creating fonts for dates, headers and data rows isn't accepted anymore. The reports should compile and render exactly as before.

Each report routine, including the two date/timestamp helpers here, builds an XFont with a family name, a size, an XFontStyle value and XPdfFontOptions. The newer PDFsharp library expects XFontStyleEx in that constructor position, so every call that passes XFontStyle.Regular or XFontStyle.Bold now fails to compile. The fix is a mechanical rename to XFontStyleEx.Regular and XFontStyleEx.Bold. Family names, point sizes, encoding and embedding options all stay as they are. I'm not going to rework the font construction or pull it into a shared helper. That would widen the change for no gain, and some callers use fully qualified PdfSharp.Drawing names while others rely on using directives.

The same substitution is needed in every file that builds fonts. In one partial of DownloadedVUData I'm also deleting the field declarations Functions f and XFont font3 that sit at the top. Other partials probably declare members with those names, and I need to check that nothing depends on the ones being removed. A sensible test is to generate each report and confirm that the timestamp at the top right, the headers and the data rows still appear in the same fonts and sizes. Beyond that, a successful build across all partials is the main check.